The hourly bonus text treats a previous login as "this hour" or "the hour just gone" by comparing only hour and minute fields. So a login from the same hour on a different day still counts as recent. The check should only pass when the date matches too.

Today the condition in HourBonusText splits both timestamps on '/', ':' and ' ' and compares fields only from index 3 on. It passes when LastLoggedIn[3] equals Date[3] (same hour). It also passes when the stored hour plus one equals the current hour and the stored minute is at or past the current one. Indexes 0 to 2 hold the date parts and are never looked at, so a login from yesterday at this hour matches as if it were minutes ago. The fix is to also require LastLoggedIn[0..2] to equal Date[0..2] before the existing hour test, grouping the old disjunction in parentheses so the date guard covers both branches.

The shop controller has the same comparison on fSplit and sSplit and needs the identical guard, so the two stay consistent. The culture-dependent indexing noted in the comment remains. The midnight rollover case, where 23 becomes 0, is still not handled by the +1 branch. A test should pin the case of the same hour on a different day failing, and the same day within the hour passing.